Visit weighting is computed one way for every caller, but choosing a shop from the full shop list needs the variant meant for that selection. Resident creation should also accept a home given in a new form. Existing no-home resident calls must keep working.

In the shop-choice loop, each shop's augend comes from character.GetVisitProbabilityWeight(allShops[i]). The loop sums the augends, counts shops with a weight above zero as visitable, and keeps each augend for the weighted pick. The weight method is gaining a boolean argument elsewhere so callers can say which mode they want. This loop needs the mode for picking among all shops, so I pass true here. Other callers of the method still need a look to decide what they should pass.

The other need is a new CreateResident overload that takes a home as a reference type instead of an int? id. Once it exists, the bare null in the CreateResident(Character) and CreateResident(characters_id) wrappers is probably ambiguous between the two overloads. Casting the null to int? keeps both wrappers on the id-based path, so a resident with a null home still has no building and is left out of the building lookup, as the comment says. A test should confirm that, and that the shop loop's visitable count still reflects weights greater than zero.